In the game init coroutine, the local holding the ModelsInitPart instance is named `mc`. The name says nothing about what it holds, and it is used far from where it is declared: in the batch config setup and in three near-identical game-specific init calls. Anyone reading those call sites has to scroll back to find out what `mc` is. The local should have a descriptive name that matches its type, so each use reads clearly on its own. This is a readability cleanup only. Init order, arguments and runtime behavior must stay exactly the same.

Right now the init code builds a ModelsInitPart from gameData, tlpgame.iab, tlpgame.analytics and timing. It stores it in a local called `mc` during the ModelsInit stage. That local is then read in two ways. Its `wModels` member goes to BatchGameSupport.instance.createBatchCfg. The whole object is passed, among many other arguments, to three init calls that differ only in the config type they cast to: AdvancedGameConfig, PonyGameConfig and FKRsGameConfig. Those argument lists are long, and `mc` sits between `unlockedAll` and `tlpgame.analytics` with nothing to hint at its meaning. The abbreviation is unclear, and a reader has to look back to the declaration to understand it.

The plan is to rename the local to `modelsInitPart`, which mirrors its type and follows the camelCase used by nearby locals such as `dialogFactory`. A shorter name like `models` would be ambiguous, because the object exposes a `wModels` member and `models.wModels` reads poorly. Changing the type itself or the signatures of the methods it is passed to is out of scope. Only this local's identifier changes, so no other file needs to change.

Every reference has to be updated together. That means the declaration, the `wModels` access in the batch config call, and the argument in each of the three branches. A missed one would fail to compile, so the compiler catches any omission. Since `mc` is a very short identifier, I will also check that the new name does not shadow or collide with anything else in the method. A search of the method body should not turn up a different `mc` that should stay as it is. The positional order of the arguments in each call must stay the same, because they are all passed by position.

No new test is needed for a pure rename. What matters is that the project compiles and that init behaves as before. The existing startup path, including the batch mode that uses `wModels`, should run through ModelsInit and BatchInit with the same stage reporting and pass the same object to whichever game-specific init runs.